The task-entry migration agent still refers to the completed stage by its old all-caps name, `COMPLETED`, on `TaskEntryPacketStage`. The stage enum now uses the PascalCase name `Completed`. The agent needs to build against the renamed member and treat completed tasks exactly as before.

The agent checks `Input.Final.Stage is TaskEntryPacketStage.COMPLETED` in two places. The first decides whether `Completed` falls back to the due date, then to `DateTimeOffsets.UnknownMin`, or is cleared to null. The second decides whether `Model.Field_Completion_Status` gets `Model.Field_Status_Complete` or null. The enum member is now called `Completed`, in line with other renames in this effort such as `AddressPacketLocation.Billing`, so the old name probably no longer compiles.

The fix is a plain rename at both sites; the logic stays the same. I keep the pattern-match form rather than switching to `==`, so the code stays as it is apart from the name. I still need to search for any other use of the old member name in task-related agents or mappings. A test should pin down two cases. For a completed task with no completion date, the completion field should fall back to the due date and the status should be complete. For a task at any other stage, both fields should end up null.